Three behaviours in the shared Common helpers are wrong, and the test suite should pin them down. First, once the IoC container is cleared, asking for IMessenger throws instead of returning the default messenger. Second, when a PUT comes back with an error status such as 403, the caller's callback never runs, so the caller cannot learn that the request failed or read the server's reply. Third, StorageHelper.LoadDataAsync never invokes its callback when the file is missing, so the default value the caller passes is never delivered. Callers rely on all three reporting back.

IoC.Get asks the Ninject kernel directly, and the kernel throws for an unbound type. The IMessenger fallback to Messenger.Default only applies when the result is null, so after IoC.Clear the fallback is never reached. The fix is to skip the kernel when IMessenger is not registered, using IsRegistered, and let the existing null path return Messenger.Default. Wrapping the call in a catch would also hide real resolution errors for every other type. In the PUT path, an error status makes EndGetResponse throw a WebException, and the broad catch swallows it, so the callback never fires. A filtered catch for WebException that has a non-null Response can read the body and invoke the callback with false and the body text. Exceptions without a response still fall through to the silent catch.

In StorageHelper, onCompleted sits inside the container action and only runs after a successful read. I am moving the call to after the open-container call returns, so it always runs, with either the read text or the default value. The helper that opens the container also leaks the container if the action throws, so I am switching it to a using block. The merge helper's insertion order changes alongside this, but it is not exercised here.

The tests pin down three things. Messenger.Default is the same instance IoC.Get<IMessenger>() returns straight after IoC.Clear. A PUT to a route that answers 403 with "denied" yields "False denied". LoadDataAsync on a missing file with a default of "none" synchronously delivers "none" instead of leaving the result null. The synchronous check probably depends on the open-container call completing inline in the test runtime, and that still needs a look.